While drawing the track plan, the red selection circles that mark the nearest point and the insertion point are drawn with a pen that is never disposed. Repeated repaints leak GDI handles. These pens should be released after use, in line with the other drawing code.

In this drawing routine, two places create a red pen, penRed, inside the branch that draws an 8-pixel-radius circle around a highlighted point. One is the nearest-point marker. The other is the one tied to "Einfügepunkt.MinDistanceIndex". After g.DrawEllipse the pen is simply dropped, so each paint allocates a GDI pen that lives until finalization. That is a steady leak during redraws. The same cleanup is being done in the neighbouring grafik code for stift, hilfspen, penHelp and fonts.

The pen only exists inside those inner blocks and is used once, so I call Dispose right after DrawEllipse in each block. I could have used a using statement, but a direct Dispose matches the style of the other files. Either works, because DrawEllipse is the last use. I have to confirm that penRed is really created with new in both blocks and is not a shared or stock pen like Pens.Red. Disposing a stock pen would throw. A test is hard here, but repeated paints of a selected track should show no growth in GDI handle count.